The sound-button menu test depends on whatever sound setting happens to be saved when it starts, so its result can hinge on earlier state. It should start from a known "Off" setting, confirm the menus stay silent, then check both toggle directions.

Right now SoundButtonFlipsTheSavedSettingTheIconAndTheMenuSounds builds a Player and taps settingsButton without setting SoundSetting first. It then expects the first soundButton tap to store "Off", so it probably assumes sound starts on. It calls Heard() only to clear the buffer and never checks whether opening settings made a sound. If another test or an earlier run leaves SoundSetting as "Off", the first assertion fails for reasons that have nothing to do with the button.

I'll call PlayerPrefs.SetString("SoundSetting", "Off") before creating the player. Then I'll clear Heard(), tap settingsButton, and assert that nothing was heard, which pins down that a muted game opens settings silently. The first soundButton tap should store "On", show IconSoundOn, and play popupSnd. A second tap should go back to "Off" and IconSoundOff, and tapping howToButton should stay silent. With this order, each direction checks both the saved value and the icon, and the menu sounds are checked in both the muted and unmuted state.